In the single-player FreeRun map, two pause-menu controls do not do their job. Restart should begin the round afresh, with full health (100/100), the full 10 lives and a working pause button. The Sensitivity slider should set how far a drag turns the view, and its value should be kept in prefs. Players expect both controls to work, and a multiplayer round must not be restarted by Restart.

Nothing in Game reacts to the restart event that UIMenuDirector exposes as OnGameRestart, so in FreeRun clicking Restart probably leaves the damaged player as it was. In the test scene setup, the main camera hangs straight off the player. No drag-rotation component is attached, and the Sensitivity slider has no event receiver, so the slider cannot change anything. I can see two ways to restart. One is to reset each piece of state by hand, but health, lives, pickups and UI are spread across many objects and it is easy to miss one. The other is to reload the loaded level, which rebuilds everything from scratch. I am reloading the level, but only when gameMode is not LocalOnline, because a shared round has to go on. The subscription is a static event, so Game must unsubscribe in OnDisable. Otherwise the reloaded scene would call into an old, destroyed instance and the handler would pile up on each load.

For turning, I add Sliderotate to the player. The camera sits under a LookObject child raised 0.6, and the slider's eventReceiver points at the player. One test applies 30 damage, pauses and restarts. It checks that the scene is FreeRun again, blood reads 100/100, lives read x 10 and Pause is enabled. The other test checks that a 10-pixel drag turns the player 3.2 degrees. After the slider is set to 1, prefs should hold Sensitivity = 7, and the same drag should reach 10.2 degrees.